Designers want example config files that show every field of each table, so they can see what a row looks like without reading code. Building such an example means walking a config type by reflection and filling in nested lists as well as arrays and dictionaries. Today the type helpers can tell whether a type is a list, but cannot say what a list (or a class derived from one) holds, and there is no single check for "list or hash set". The helpers are also clumsy to call from walking code. The helpers should cover these cases and read naturally at the call site.

The type helper class already finds generic bases with FindGenericBase, and exposes IsSubclassOfList, IsSubclassOfDictionary, IsSubclassOfObjectDictionary and the dictionary key and value getters as plain static methods. There is GetHashSetValueType, but nothing that returns a list's element type. The new example builder has to create a list, add one example element, and recurse into that element's type, so it needs exactly that. I will add GetListValueType, and also GetArrayValueType, IsCollection (list or hash set, not an array or dictionary) and GetCollectionValueType, so walking code has one vocabulary for container element types.

I resolve the list element type through FindGenericBase on List<> rather than taking the type's own generic arguments. A config class that derives from List<Foo> has no generic arguments of its own, and reading them directly would fail or give the wrong answer. The existing dictionary getters already work this way. I also turn the touched helpers into extension methods by adding `this`. Existing static call sites keep compiling, and the builder can write type.GetListValueType(). Extension methods need a top-level static class, so I still need to check how the class is declared. GetHashSetValueType stays a plain static method for now.

GetListValueType, and so GetCollectionValueType, assumes the caller has already checked the type. On a type that is neither a list nor a hash set, FindGenericBase returns null and the call throws. Callers should test IsSubclassOfList or IsCollection first, as the builder does. Tests should cover these cases:
- List<int> gives int.
- A class derived from List<string> gives string.
- A HashSet subclass works through GetCollectionValueType.
- An array's element type comes back.
- IsCollection is false for arrays and dictionaries.